The recharge shop manager and its callers disagree on names. Some code reaches the shop through the WCG-prefixed singleton and manager names, while the manager itself still uses the older LANRARIA names, so the project does not build cleanly. I want the shop manager, and the code that calls it, on the WCG naming used elsewhere, with recharge shop behaviour unchanged.

Right now the shop manager is declared as LANRARIARechargeShopMgr and derives from LANRARIASingleton. Its init() also reads WCGPHPGoodsConfigMgr through LANRARIASingleton. Meanwhile the recharge goods grid window already calls WCGSingleton<WCGRechargeShopMgr>, so the two sides do not match. I will rename the class and its constructor to WCGRechargeShopMgr, derive it from WCGSingleton, and switch both config lookups in init() to WCGSingleton. The fields, the onGoodsInfoUpdate action and the init flow stay as they are, including the empty guard branch at the top of init(). This is a rename only, not a change in behaviour.

The goods info type stays LANRARIARechargeGoodsInfo, because the manager's list and callback still use it. So in the grid window I will point the references that use WCGRechargeGoodsInfo back at LANRARIARechargeGoodsInfo rather than renaming the info class as well. That class's own call to reqRechargeShopGoodsLimit has to go through WCGSingleton<WCGRechargeShopMgr>. The same pattern (player manager, auto-battle, card produce cache) is being moved across in other files, and I will probably need to search the project for any leftover references to the old manager name. A check should confirm that the project compiles, that the singleton resolves to a single instance, and that init() and getGoodsListBuyChannel still return the configured goods.